Data adapters that get reused across calls keep the transaction they picked up from the thread's named transaction slot. After that transaction ends and a new one goes into the slot, the adapter goes on using the old, finished one. Adapters should follow whatever the slot currently holds. A transaction set explicitly by the caller must still win.

Right now the reset/initialise routine fills Transaction from the named slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. On the first call it copies the slot value into the field, and once the slot held a transaction the field is no longer null, so later resets skip the lookup. An adapter reused after one transaction commits and another begins keeps the stale one. I can't just reload from the slot on every reset, because that would overwrite a transaction the caller assigned directly. So I'll store what came from the slot in a new private field, m_SlotTransaction, and re-read the slot when Transaction is null or still equals that stored value. An explicit assignment differs from it and is left alone.

If the slot is empty, both values become null, which behaves as before. The same pattern appears in many adapters across Oracle, SqlServer, DB2ISeries and MySQL, so each one needs its own field and the same condition. Tests should check three things. An adapter reused after the slot's transaction is replaced picks up the new one. An explicitly assigned transaction survives a reset. A cleared slot gives null.